The border corner styles (rounded corners, inner and outer crop-mark corners, cross and dot crop marks) no longer build against the PDF library we now target. Their drawing code hands System.Drawing pens and colours straight to the PDF graphics object, which it apparently no longer accepts. Until this is fixed the project cannot build, and labels with these corner styles cannot be printed or exported. Each corner should keep rendering in the PDF exactly as before: same colour, line width and dash pattern as on screen, and the dot mark a filled circle with no outline.

Each corner style's drawing routine takes an XGraphics `g` and a rectangle, then switches on `Position` to draw at the right corner. The rounded corner calls `g.DrawArc` with start angles of 180, 270, 0 and 90 and a sweep of 90. The inward crop-mark corner draws two `DrawLine` strokes of length `Size` into the rectangle. The outward one draws the same strokes pointing away from it. The cross and dot marks draw either two centred lines across a `Size` box or a filled ellipse. Every call passes the class's `Pen` property, which is probably a System.Drawing `Pen`, and the dot builds an `XSolidBrush` from `Pen.Color`, a System.Drawing `Color`.

That only compiled because the PDF library used to convert System.Drawing pens and colours into its own `XPen` and `XColor` without being asked. The library version we now target probably drops those implicit conversions, so each of these calls fails to compile. Related files point the same way. The straight border side's `DrawLine` needs the same fix, and two owner-drawn list items now pass the gradient angle as `0f` instead of `0`, which suggests overload resolution has shifted with the new framework and libraries. I'd still check the package references to confirm exactly which library moved.

I don't want to change the `Pen` property to an `XPen`, even though that would seem to remove the conversion. The same pen almost certainly drives the on-screen preview through System.Drawing, and the property editors and any saved settings probably expect a System.Drawing pen too. So I'll keep the model as it is and convert only where the PDF graphics is used. That means a small extension, `ToXPen()` on `Pen` and `ToXColor()` on `Color`, called inline at each draw. Writing out an `XPen` by hand at every call site would spread copies of the same mapping across over twenty lines, and they would drift apart.

The conversion has to carry everything the screen rendering uses. Colour including alpha, width, dash style and probably line caps and joins all need to come across. If dashes get lost, a dashed border would quietly turn solid in the PDF. `ToXColor` likewise has to keep alpha so a semi-transparent dot stays semi-transparent. The existing comment on the dot still applies: `DrawEllipse` with only a brush fills without a stroke, matching `FillEllipse` on screen. Geometry is untouched. Coordinates, angles and the `Size / 2` offsets stay exactly as they are.

Calling `ToXPen()` once per line builds a fresh `XPen` each time, so a cross or crop-mark corner allocates two per draw. That is cheap for a handful of marks per label, and it keeps each call site obviously equal to the old one. I could hoist one local per method, but every branch would then change shape for no real gain. The conversion needs to live somewhere the border-style namespace can reach. I have to decide where it goes, because the general extensions class doesn't provide it. The straight border side takes the same one-call change, and any other place that still passes System.Drawing pens or colours to `XGraphics` needs a look.

Tests should render each `BorderCornerStyleType` at all four positions into a PDF and check that it completes. They should also pin down the conversions directly. A pen with a given colour (including alpha), width and dash style must come out as an `XPen` with matching values, and `ToXColor` must round-trip A, R, G and B. A visual spot-check of the dot against the screen preview would confirm it is still filled with no outline.